The game-service popup has no test coverage. Nobody checks that it opens through the player's scene loading, shows only the sign-in button, and leaves the scene unlocked. Nobody checks either that after the game resumes it falls back to the signed-out state, since no game service can sign in under the host. I want a services test that pins this behaviour down, so that a later change that breaks the popup or logs errors gets caught.

The services tests already cover billing, rewarded videos, cloud saves and quest rewards, but nothing exercises GameServicePopupHandler. That popup only makes sense once the Player's scene loading has run. So this test starts a real Session in a fresh temp directory named with a Guid, lets it run 60 frames, and then calls Scene.ShowPopup("GameServicePopup"). It then finds the handler with FindObjectOfType and checks three things together: signinBtn is active, signoutBtn is inactive, and Scene.IsLocked is false. Checking IsLocked covers the case where the popup's sign-in attempt leaves the scene stuck behind a lock.

For the resume path, I force signoutBtn active so there is something to reset. Then I send OnApplicationPause false to the Director and wait 1. After that the popup should have refreshed back to sign-in shown and sign-out hidden, and Host.Errors should be empty. Going through the session's command strings rather than calling the handler directly keeps the test on the same path the game uses. The session loads Player code, so the file needs System.IO for the temp path and the Player namespace. The header comment also needs to list the new case. Whether the popup refreshes on resume through the Director still needs a look in the handler, and it may need a small change there.